The order-mapping helper calls ToString() on values that are already strings: the discount type name and the item's type full name in the log message. These calls add noise and trigger analyzer warnings. Remove them without changing the output or the null handling.

In the discount projection, name is set from x.Discount?.DiscountType?.Name?.ToString(). Name is probably already a string, so the trailing ToString() does nothing. With the null-conditional chain, the result is null whenever any link is null, and that stays true once the call is dropped. In the else branch that logs unrecognized items, item.GetType().FullName.ToString() calls ToString() on a string too.

I'll delete just those two calls and leave everything else as it is, including item.Id.ToString(), which does real work. One case changes slightly. FullName can be null for some generic type forms, and the old ToString() would throw there. Without it, concatenation treats null as an empty string. That only makes the log line more tolerant. No other code needs to change. Existing tests for order mapping should still pass: a missing DiscountType should give a null name, and a present one should give the same text as before.